The candle book screen refers to scene anchors and candle animations by raw string literals: the scene position "candleRoot", and the animation names "5" for owned candles and "1" for locked ones. Other scripts do the same for battle positions, cake and candle animations, and UI messages. These bare strings are opaque, since nothing says that "5" means a dance or "1" means idle. They are also easy to mistype, and they cannot be renamed safely in one place. I want every script to use shared named identifiers for these values, with behaviour unchanged.

In this file the candle book view gets its scroll root in two places by calling getScenePos("candleRoot") on Game_Scene_CandleBook. It also picks candle animations by passing bare strings to Game_CandleSample.playAni. An unlocked candle plays "5". In both choice-candle branches an owned candle plays "5" and a locked one plays "1", and a comment spells out that mapping. The numbers carry no meaning by themselves, and the same literals appear in other scripts, so one typo or a renamed clip would fail quietly at runtime rather than at compile time.

The fix is to route these values through named constants. Scene anchors live on Game_Scene, so the root becomes Game_Scene._candleRoot. Animation names live on Const as _ani_candle_dance and _ani_candle_idle. Battle code uses the same pattern for _ani_candle_hit and _ani_cake_onhit, and message names come from Msg. I put the anchor names on Game_Scene, not in a per-scene class, because getScenePos is called on several scene subclasses, and the battle scenes already use names like _pos_startCam and _pos_curLevelObj. Constants, not an enum, keep the existing string-based signatures of getScenePos, playAni and onMsg intact.

The one strict requirement is value equality. Game_Scene._candleRoot must hold exactly "candleRoot". The dance and idle constants must hold "5" and "1". The hit and cake-on-hit constants must hold "3" and "2". The battle position constants must match their former literals, underscores included. Any drift breaks lookups or animations with no compile error. The ownership branching stays as it is; only the arguments change. The comment that says "5" and "1" is still accurate, though it could now name the constants.

Several sibling scripts need the same substitution: the battle level flow, the level scripts, and the candle list view that uses _candleObjRoot. I should also grep for any remaining literal calls to getScenePos, playAni or onMsg. A test should check that each constant equals its previous literal. A manual pass should open the candle book, scroll, and select both owned and locked candles to confirm that the dance and idle animations and the unlock effect still play.